The static field that holds the throttle lever's position is called `steerIndicator`, though it records the throttle in -50..50 and sets the target speed, not the steering. That name misleads anyone reading the motor-boat code, the HUD, or the game-scene tests. It should carry a name that says it is the throttle, with behaviour left exactly as it is.

`ThrottleHandler` keeps a public static float that its lever logic writes from the handle's local z angle. Values above 100 wrap by subtracting 360, and the lever is limited to ±50. When the lever is released, it snaps to zero if it is within ±2. `Simulation._target_speed` scales from that float. Other code zeroes it whenever it resets the controls: docking in `ParkingZone`, `Functions` turning everything off, the `MoveBoat` resets, and the recovery paths in `pm`. `HUD_indicators` reads it to draw the slider. Calling it `steerIndicator` confuses readers, especially since the HUD also draws a steering slider from the same value under the `str_Steering` label. That second read probably deserves its own look.

The plan is a pure rename to `throttleIndicator` at every use. I am not adding an alias or wrapper property, because it is a static field with no serialized state. It is marked `[System.NonSerialized]`, so no saved data depends on the name. The game-scene tests should read the new name and still show neutral (0) after reload, and about 50 at full throttle.